The voltages section of the hardware report is still written against the old form of the native ADI wrapper. The wrapper's device-type and hardware-value queries now return their results as output parameters rather than by reference. Several voltage and hardware-value selectors have also been renamed or regrouped. As a result, this report group no longer builds alongside the CPU, UPS and panel groups that have already moved over. It needs to follow the current wrapper so the CMOS voltage, CMOS battery state, Vin and power items keep reporting the same readings as before, with nothing else about the report changing.

Right now the voltages group calls AdiGetDeviceType with a ref argument and returns early when that call fails or the device type is zero. It then reads the CMOS item through VoltageValue.CmosBattery, the battery state through HardwareValue.SystemCmosBatteryState (also by ref), Vin through VoltageValue.Pci, and the power item through VoltageValue.PowerSupply. The wrapper's signatures and enum members have changed underneath it. The CPU, UPS and panel report groups are already being moved to out parameters and the new selector names, so this file is the one left out of step.

The fix is to keep the report logic exactly as it is and switch each call to the new form. AdiGetDeviceType and AdiGetHardwareValue take out for the device type and the battery state. The CMOS item reads VoltageValue.Battery, the state reads HardwareValue.BatteryState, Vin reads VoltageValue.VoltageIn, and the power item reads VoltageValue.CpuPower. I could keep the old names as aliases inside the wrapper instead, but the sibling files are dropping the old names too, so carrying aliases would only keep two vocabularies alive.

I leave the millivolt-to-volt formatting, the "{0:F2}" format string and the zero-device-type early return untouched. The power item still divides by 1000 while being labelled in watts; that isn't mine to change here. With out, the variables no longer need to be initialised before the call, and keeping any existing initialisation is harmless. I should check that the new CpuPower and VoltageIn members really select what the Power and Vin items are meant to show, and not just whatever compiles. The sibling CPU and panel files compare against DeviceType.Unknown, while this file keeps its zero comparison; it's probably worth confirming that Unknown is zero. A test should pin that each item requests the intended selector, and that a failed or zero device-type query still writes no voltage group.